The `LaunchByApp` parameter is misspelled `particpantcode`, in the implementation and in the interface that declares it. The name should be spelled correctly and cased like the other parameters. Nothing about how the launch behaves should change. The same kind of spelling and casing clean-up is wanted in nearby code, so the codebase reads consistently.

Today `LaunchByApp(string meetingname, string meetingId, string particpantcode, string userName)` turns an empty participant code into null. It then passes that code as the last element of the object array given to `AppLaunch.LaunchByApp`. The XML doc `<param>` tag carries the same misspelling. I am renaming the parameter to `participantCode` in the signature, the doc comment, the empty-to-null block and the array literal. Every use has to move together or it won't compile. The interface method declaration also changes to match, so the two stay in step. C# callers that use named arguments with `particpantcode:` will break, so I need to search the solution for those. Positional callers are unaffected.

This is a pure rename. The empty-to-null rule, the order of the array elements and the mapping of the result to Success or Fail all stay the same. A test should check that an empty or null code still reaches `AppLaunch` as null and that a non-empty code passes through unchanged. The same clean-up applies elsewhere: `isFile`, `userInitializer` and the `AddToMixPanel` comment reference.